When a catalog's pictures are loaded into the image list, the code ensures the list's handle exists again for every single file. That guarantee only needs to hold once, before the first picture is added. Each picture should still be copied on add and its decoded file freed straight away.

Right now AddFileToImageList reads ImageList.Handle at the top of every call, before it even checks System.IO.File.Exists. The read is only there for its side effect: once the handle exists, the ImageList copies each picture as it is added, so the decoded Bitmap can be released at once. After the first call, every later read does nothing useful. It also hides a loop-wide precondition inside a per-file helper. I plan to read the handle once, just before the foreach over Catalog.Files. I will move the comment with it so the reason stays next to the code.

The risk is any other caller of AddFileToImageList. That caller would lose the guarantee and could end up holding bitmaps that are never copied or freed. That still needs a look before I move the line. A test should load a catalog with several pictures and confirm the thumbnails appear. It should also confirm the source files are not left locked afterwards.